The pipe elevation helpers label their alignment modes with names that do not match what the settings now offer, such as Centerline, Crown, Top, Invert and Bottom. The default elevation mode is probably not one the helpers handle either. Each mode should give the same offsets it gives today, only under the right name, and the default should be Invert. Separately, matching a pipe or structure size by name breaks once one size has had the parent family name trimmed: every later size in the same search is compared against the shortened name, so valid sizes are missed.

CalculatePipeInputElevation and CalculatePipeOutputElevation each branch on Settings.Enums.AlignMode. They use InnerDiameterOrWidth for circular pipes and InnerHeight for other shapes, and add or subtract half of that plus WallThickness. Today the branches name MatchCrown, MatchInvert, MatchHydraulic, MatchCenter and MatchBottom. The settings side probably now describes the same modes as Centerline, Crown, Top, Invert and Bottom. It also defaults ElevationMode to Both, which none of these branches checks, so with the default no branch runs and elev probably keeps whatever it was set to before the checks. I need to line the branch names up with the enum and make the default a mode the helpers actually handle.

The mapping matters more than the names. I read it from the arithmetic, not from the old labels. The branch that leaves the elevation unchanged is Centerline. At the inlet, subtracting half the inner size is Crown, and also subtracting the wall is Top. Adding half the inner size is Invert, and also adding the wall is Bottom. The outlet uses the same modes with the signs reversed. So MatchCrown becomes Centerline, MatchInvert becomes Crown, MatchHydraulic becomes Top, MatchCenter becomes Invert and MatchBottom becomes Bottom. Every formula stays exactly as it is; only the labels move. The worked examples in the comments need the new names too: inlet Crown 99.7, Top 99.65, Invert 100.3, Bottom 100.35, and outlet Crown 100.3, Bottom 99.65, for inner diameter 0.6, wall 0.05 and elevation 100. Changing the default from Both to Invert belongs with this, so that a fresh settings object lands on a handled branch.

The second problem is in the part-size lookup for pipes and for structures. Inside the loop over a family's sizes, when partSizeName contains parentName, the code writes the trimmed name back into partSizeName and then compares. The comments admit the trimmed name is kept for the rest of the sizes. After the first size that reaches that branch, later sizes are compared against the cut name. Worse, partSizeName.Contains(parentName) is probably false for them from then on, because the parent name is already gone. A family whose matching size is not the first one examined can then fail to resolve.

The fix is to compare partSize.Name against partSizeName.Replace(parentName, "") without assigning it. That keeps the input unchanged for each iteration. In the structure branch, the alternative comparison against partSizeDesc stays as it is. I considered hoisting the trimmed name into a local before the loop. Computing it inline keeps the branch self-contained and no longer changes state that the loop reads.

On edge cases: Replace removes every occurrence of parentName, not just a prefix. That behaviour is unchanged, so names that repeat the family text trim the same way as before. Branch order does not matter for the elevation helpers, because the modes are mutually exclusive ifs. Other callers and any saved settings that still hold the old names or Both probably need a look, since a value that no longer exists would fail to load or would fall through the branches.

Tests should pin each mode's inlet and outlet result for a circular pipe against the documented 0.6 / 0.05 / 100 figures. A non-circular case should show that InnerHeight, not width, drives the offset. A fresh settings object should report Invert. For the lookup, a family should contain a non-matching size whose name includes the parent name, placed before the correct size, and the test should check that the correct size is still found for both pipes and structures.